The shared test helper that builds a fresh PCM main frame from (offset, value) byte pairs is called `Main`. A static method by that name reads like a program entry point. The C# compiler probably treats it as a candidate entry point with the wrong signature and warns about it. At the call sites it also says nothing about what it returns. I want the helper to have a name that clearly means "a main-stream frame set", with every test that uses it updated. The tests must keep checking exactly what they check today, so the test build is clean and the intent is obvious to readers.

In the test project's `TestFrames` static class, `Main(params (int At, byte V)[] bytes)` returns a `FrameSet` holding a single `StreamId.PcmMain` entry. That entry is built by `Frame(0xF4, 60, bytes)`, which is 60 data bytes with the given offsets set. The decode tests and the recording tests call it bare, which suggests a static import of `TestFrames`. Some callers then add a TCM frame through `Frame(0xF5, 60, ...)` or age a stream with `.Age(P)`.

The trouble is the name. `Main` is the name C# reserves for entry points. A static method called `Main` whose parameter is a tuple array probably draws a compiler warning about the wrong entry-point signature. In a test project that may also produce its own generated entry point, the name is at best confusing. Even without the warning, a line like `var f = Main((38, 36), (1, 16), (35, 1))` looks like a call into program startup, not the construction of a frame set. I want the helper's name to describe what it returns.

I am choosing `MainFrame`. It keeps the "PcmMain" association and says that the result is frame data, and it sits naturally next to the existing `Frame` helper. I considered `PcmMain` because it matches the `StreamId` member, but that would shadow or clash with `StreamId.PcmMain` when reading `f[StreamId.PcmMain]`. `MainFrames` or `MainSet` is more literal about the `FrameSet` return type, but it reads worse at the many call sites. I am leaving the body, the parameter shape and the 0xF4 device byte exactly as they are. This is a pure rename, so no test's expectations should move.

Every caller has to follow. In the decode tests those are the PID decoding test and the coolant-table check via byte 35. They also include the reference-band tests: the coolant band, the tracking band floored at zero, and the blended pressure band with BARO. The drive-step theory and the stale-frame drive-step test use it too. In the recording tests they are the `DriveRecording` frame test, the `CsvLogger.Write` test and the `Snapshot.From` test. Calls that chain `.Age(P)` or assign into `f[StreamId.Tcm]` afterwards just need the new name in front. I should also search the rest of the test project for any other `Main(` use of this helper, because a missed call would fail to compile.

Edge cases are minimal because nothing behavioural changes. One point needs care. After the rename, a bare `Main(...)` left anywhere will not quietly bind to something else. It simply fails to compile, so the compiler will catch every missed site. Call sites that pass a conditional byte, such as `warm ? (byte)16 : (byte)255` in `Drive_step_rules`, keep the same tuple typing, so overload resolution should be unaffected. The XML doc comment on the helper still describes it accurately and needs no edit.

No new test is needed for the rename itself. The existing assertions are the check. The decoded values include 675 for "1-38", 100.64 for "1-3", the coolant 151.3 and the signed 16-bit −2 × 0.088. The bands include (80, 105) and (176, 221) for coolant, the floored tracking band from 0 to 3, and (0, 15) at standstill. The drive-step matches and the stale-frame rejection must all still hold unchanged. If the build also goes from warning to clean, that confirms the entry-point ambiguity is gone.